The Twitter client class keeps the subscribers of its OnTwitterMessage event in a private field named just "c", which tells a reader nothing. Give that backing field a name that says it holds the message handlers, so the event code is easier to follow, with no change in behaviour.

Right now the TwitterMessageHandler delegate behind OnTwitterMessage is stored in a one-letter private field, c. The custom add and remove accessors combine into and remove from it under lock(this), and the polling code checks c against null before invoking it with the poster's id and the message text. The name gives no hint that this is the event's backing store, so anyone reading the dispatch site has to scroll up to work out what c is. I am renaming it to handlers. Because it is private, the rename stays inside this class, and I change every use: the declaration, both accessors and the null-check-and-invoke site.

I am keeping the explicit accessors and the locking exactly as they are. The invocation still reads the field directly, outside the lock, and that stays as before too. The public event name and the delegate signature do not change, so subscribers are unaffected. No new test is needed. Subscribing a handler and checking that it still receives the id and message, with the leading "@id " prefix stripped for replies, confirms the rename is complete.